The hand-written protobuf serializer for proto.HomeDBLogType compares and assigns enum values as bare integer casts such as (proto.HomeDBLogType) 3. Someone reading or changing the write and read paths cannot tell which home log entry each branch handles without looking up the enum. The enum declares named members for each value from 0 to 8. The serializer should refer to them by name so the wire mapping is readable and stays in step with the enum. The bytes on the wire must not change: each value still writes and reads the same integer.

Right now the Write method for proto.HomeDBLogType writes field header 1 as a Variant. It then walks an if/else chain that compares the value with (proto.HomeDBLogType) 0 through (proto.HomeDBLogType) 8 and calls WriteInt32 with the matching integer. The read side calls ReadInt32 and runs a parallel chain from raw == 0 to raw == 8, assigning result as a cast of the same integer. Any raw value outside that range falls through to the final else. Both directions are correct as they are. The problem is readability: a bare number says nothing about which log kind it is.

The names come from the enum: HOME_LOG_INVALID, HOME_LOG_WORK_HELP, HOME_LOG_ROB_VICTORY, HOME_LOG_ROB_FAIL, HOME_LOG_ROB_NO_ENEMY, HOME_LOG_PRAISE, HOME_LOG_WORSHIP, HOME_LOG_PUB_ENTER and HOME_LOG_PUB_LEAVE, in that order for 0 through 8. I need to check the enum declaration so that each name really has the value I pair it with. If the enum has explicit values, I match on those. If it relies on implicit ordering, I confirm that ordering starts at 0.

I am deliberately not simplifying the chain into one WriteInt32((int)value) and one cast on read. That would shrink the code, but it would also change behaviour. The chain rejects or handles values outside 0–8 in its trailing else, and a blanket cast would silently pass them through. This task is about naming, not semantics. So I keep the structure and every WriteInt32 literal exactly as they are, and replace only the cast expressions on the comparison and assignment side. The integers written to the wire stay literal. The contract is then visible in one place: the name on the left, the wire value on the right.

There are a few edge cases. If a name I use did not exist, the build would catch it, but C# allows two enum members to share a value, so compiling is only the first check. The trailing else branches on both sides stay as they are. Whatever they do with unknown values is unchanged, and I have not yet read their bodies, so I should look before claiming anything about them. Value 0 is HOME_LOG_INVALID, and it is still an explicitly handled case, not an error.

The same cleanup is under way in sibling serializers in this namespace. Those cover ArenaLineUpType's ARENA_LINEUP_DEFENCE, ConstDefine's PLAYER_NAME_LEN on both the write case and the read result, and FriendOperType's FRIEND_OPER_MAX and FRIEND_OPER_INVALID. I should keep the style consistent with them. This file only needs its own two chains touched. Nothing outside this serializer depends on the literal cast form.

A test should round-trip every named HomeDBLogType member through Write and the matching read. It should assert that the decoded value equals the original, and that the encoded bytes are field 1, Variant, followed by the expected integer. That pins the wire format and catches any name mapped to the wrong number. A second case should feed a raw integer outside 0–8 to the reader and check that its behaviour is unchanged.